Opening a new cash-up should list the cashier's sale and return invoices and receipt and payment vouchers that no earlier cash-up covers yet. Today, finding what is already taken means querying the invoices and vouchers of saved cash-ups, but a cash-up does not store those with itself, so gathering the open items probably fails or gives a wrong answer. The open lists must come out right, with nothing missing and nothing counted twice, so that the cashier's totals can be trusted.

Today GetOpenInvoices and GetOpenVouchers each build a "taken" subquery with Session.Query<CashUpVO>().SelectMany over c.Invoices or c.Vouchers, and they exclude those ids. A cash-up's invoices and vouchers are not stored with it, so that subquery is probably not translatable, or it returns nothing. The cash-up index screen depends on it, and it probably has to come out of the broad screen-opening test until this works.

For invoices, the query already filters on !i.IsCashedUp. Invoices are marked IsCashedUp when a cash-up is saved, so that flag alone is enough, and I can drop the taken subquery. Vouchers have no such flag. Adding one would mean a schema change and updates in the save path. I can instead use the end of the cashier's latest cash-up: the maximum CashUpTo over the CashUpVO rows where Cashier.Id equals cashierId. I cast it to a nullable DateTime so that a cashier with no cash-up gets null, which falls back to DateTime.MinValue. Open vouchers are then those with VoucherDate strictly after that point and no later than the to argument. A voucher dated exactly at CashUpTo counts as taken.

The maximum is taken per cashier only, not per branch, even when branchId is given. I should check whether cash-ups are branch-scoped anywhere before I rely on that. A test should save a cash-up for a cashier and check three things: its invoices no longer appear as open, vouchers dated up to its CashUpTo are excluded, and a newer voucher is still listed. It should also check that a cashier with no cash-up sees all of their qualifying vouchers.